After the first nut button is tapped, its pop animation stays active through the click sounds, the scale tween and the one-and-a-half-second wait, and is only switched off once the next nut starts pulsing. The first nut's pop should stop as soon as it is tapped, so it no longer looks clickable.

Right now nut1_buton plays clk_p1 and clk, tweens nt1 back to scale 1,1,1, and later waits 1.5 seconds. Only after that does it start the ping-pong scale on nt2, enable nt2's JawPoP, and then disable nt1's JawPoP. So nt1 keeps its JawPoP behaviour for the whole coroutine. That component probably keeps animating or responding, and it may even fight the iTween.ScaleTo that is trying to settle nt1. If JawPoP reacts to clicks, a second tap during the wait could probably start the coroutine again.

The fix is to disable nt1's JawPoP as the first statement of the coroutine, before any sound or tween, and drop the late disable. I am not adding a separate guard flag, because the component's enabled state already carries the meaning the coroutine needs. nut2_buton likely has the same late-disable pattern and still needs a look. To test, tap nt1 and check that its JawPoP is disabled on the same frame, while nt2's JawPoP is enabled only after the wait.